The Head2Head part of the completed-match test no longer exercises what it means to. It picks Pablo Ruiz as the second player, and with the current sample data and host that pick is no longer a reliable way to reach the "never met" case. The test should still prove that a pair with no shared matches shows "These players have not played each other yet." It should do this with a player the data certainly contains.

The scripted run opens Head2Head, fills search slot #2 with Lucas Moreau, and checks that Moreau leads Bellini 1–0. It then refills slot #2 with Pablo Ruiz, taps Matches Played, and expects the empty-record message. That last step depends on Ruiz being findable in the picker and having no match against Bellini. Alongside this, other tests are moving from tapping control ids such as ResultsBtn to tapping visible labels such as Results. So the way players and buttons get matched is probably changing, and Ruiz is probably no longer a dependable target. I still need to check the sample data to confirm why.

Erik Lindqvist is a better choice. The same test already relies on him: the STATS step reads Lindqvist v Okafor and his 12 aces, so he is certainly in the data. I need to confirm that he has no match against Bellini in any tournament. If he does, the empty-record assertion would fail. I will keep the Moreau assertions as they are, update the comment to name Lindqvist, and keep the no-crash check.